When a player signs out of the online service, the three online save slots (4 to 6) keep that player's progress on the title screen. The next person to sign in on the same machine sees the previous player's slots, and a new game there can carry over their stats. Signing out should empty those local slots while leaving the player's online record untouched, so each player sees only their own saves. Separately, after deleting an online slot, the slot list should show that slot's new-game button straight away.

Update checks Idnet.User.LoggedIn() every frame, because login and logout finish outside this script. While signed out it only sets numero back to 1, clears logueados and hides the online new-game buttons. Nothing drops the local copies of slots 4 to 6, so they survive into the next sign-in. In borroSlot4 to borroSlot6, the local reset and saberSlot run, but the slot is never redrawn, so its new-game button stays hidden. I also need to check main.reseteoP4 to reseteoP6: they zero mana but not nivelMaxPartida4 to 6, so the max level would survive a reset. That has to be fixed in Main3 as well.

I could call the resets from desloguearme, but the service may still count the player as signed in at that moment, and a reset could then post an empty record over their real one. So I set numero to 2 in the sign-in branch. The first signed-out frame that sees numero == 2 resets the three slots before numero drops back to 1. By that frame nobody is signed in, so the resets should post nothing. Because numero is then 1, later signed-out frames do not reset again. The delete methods also get to call muestroDatosP4, muestroDatosP5 and muestroDatosP6 after resetting.

Tests should pin down several things. After sign-out, slot 5 is hidden and its level, mana and stars are 0, while the stored remote record still says level 3. A different player who signs in next sees slot 5's new-game button, and starting there posts level 1 with 0 stars. Deleting a slot shows its new-game button.